The pipe check's two-field lookup consistency rule flags valid pairs as errors when a lookup value appears in more than one row. The pair is judged only by where each value first occurs, so a pair that matches a later lookup row still gets recorded. The single-character consistency check is also broken for the point-based error type: it reads the start and end point numbers from the wrong source and never selects those columns. Valid pairs should pass, and errors should carry correct start and end point numbers so users can trust the results.

In the pair check, each row of m_TableName is read through pReader. The rule compares pValue1.IndexOf(v1) with pValue2.IndexOf(v2). IndexOf returns the first occurrence. If the lookup holds (A,x) and (A,y), the pair A/y gives 0 for v1 and 1 for v2, so it is recorded as an error even though (A,y) is a real lookup row. The comment above the query also says an empty pair passes when both values "first occur" in the same row, which describes that limitation.

I'll keep the IndexOf comparison as a fast path because it already handles the common cases. Both values at the same first index pass, and both missing (-1 and -1) pass, as the comment explains. Only when the indexes differ do I scan every position k and accept the pair if pList1[k] equals v1 and pList2[k] equals v2. I'll put that scan in a small static helper that works on the two ArrayLists. I could replace the IndexOf test entirely, but then the -1/-1 case, where neither value is in the lookup, would fail the scan and start being recorded. That would change behaviour the comment describes as intended. The helper compares with ToString(), so it probably behaves the same as IndexOf as long as the lists hold strings. I should check how pValue1 and pValue2 are filled. I'll reword both comments so they say later rows are searched.

The second problem is in the mid-character check. Rows come from an OleDbDataAdapter filled into pTempTable and are walked as pDataRow. The TypeValue "2" branch, though, reads m_Field_SPoint and m_Field_EPoint from pReader. That reader belongs to the earlier loop, so it is probably closed or stale here. The SELECT also only pulls mid(...), pFieldName2 and pFieldName1, so those columns are not in the table anyway. I'll add m_Field_SPoint and m_Field_EPoint to the select list only when TypeValue is "2". Other rule types keep the same query. The branch will then read both values from pDataRow.

Edge cases: a lookup with duplicate v1 entries where only a later row pairs correctly must now pass. A v1 that is in the lookup with a v2 that is not (n and -1) must still be recorded, because the scan finds nothing. The empty-string pair follows the same logic. It passes only if some lookup row has both values empty, or if neither empty value is in the lookup. For the mid check, a point field name that collides with pFieldName1 or pFieldName2 could give duplicate columns. That is worth a look, but it is probably unlikely.

Tests should cover lookup rows (A,x),(A,y),(B,y). A/y and B/y should pass, B/x should be recorded, and an unknown pair C/z should not be recorded. For the mid check with TypeValue "2", a failing row should produce an error whose start and end points match that row's own m_Field_SPoint and m_Field_EPoint values.